The fur factory settings keep contrast, midpoint, grain and brightness as doubles. They are saved and loaded through PlayerPrefs, which only stores floats, so every load and save round-trips through a cast. The rest of the texture pipeline and the Unity-facing code work in float. Make these four settings native floats so they match what PlayerPrefs stores and what consumers expect. Their default values must stay the same, and so must the behaviour of the other settings.

Right now FurFactorySettings declares contrast, midpoint, grain and brightness as double, with initialisers 1, 0.5, 0.02 and 0. In Load, each value is read through PlayerPrefs.GetFloat, and the default is passed in as (float)s.contrast and so on. The result is then widened back to double. The stored value can never hold more precision than a float, so the double type only pretends to be more precise and forces a cast at every boundary.

I will change the four fields to float, with literals 1f, 0.5f and 0.02f. Brightness can drop its explicit zero, because the default for a float field is already 0. In Load, the casts on the GetFloat defaults then go away.

FromDefaults copies defaultContrast, defaultMidpoint and defaultGrain from the TfGenerator. Those still appear to be doubles, so they need explicit (float) narrowing there. The other choice is to change the generator fields too, but that spreads the change further than the settings object. Narrowing at this one point keeps the generator untouched. Values such as 0.02 will not be exact as floats, but they were already narrowed on every PlayerPrefs save and load, so nothing new is lost.

Anything that reads these fields and expects a double now gets a float. Passing a float where a double is expected widens implicitly, so those call sites should still compile. Assigning the fields into double locals also still works. Code that assigns a double into them will break, though, and it probably lives in the UI sliders or the save path. I need to grep for writes to these fields.

A test should check that FromDefaults with a null generator gives 1, 0.5, 0.02 and 0. It should also check that a generator's defaults are carried over. Last, a Load after storing values in PlayerPrefs should return exactly the stored floats.